The sound-settings test in the menu tests spells out its own script for getting from the main menu into a match, which copies the navigation the match tests already use. When that route or its timing changes, the two can drift apart. The menu test should follow the same route into a match as the match tests.

Right now the second HostRun.Run call in the menu test closes the options, waits 1, then clicks PlayButton, BasicDeckButton and PlayDeckButton with 2.5-second waits, and waits 8 before ExitGameButton. MatchTests already has ToMatch, a string for the same route: wait 3, PlayButton, wait 2.5, BasicDeckButton, wait 2.5, PlayDeckButton, wait 6. It is private, though, so I'll make it internal and build the menu script from it rather than copy it again. Appending "wait 2;" after ToMatch keeps the time between PlayDeckButton and ExitGameButton at 8 seconds. The only timing change is before PlayButton, which becomes 3 seconds instead of 1. That should be harmless.

ToMatch ends with "; ", so it joins cleanly with the text around it. The assertions stay as they are: SoundOff and MusicOff active, and "playing False" after the final show SoundManager. The test still checks that muted sound carries into and out of a match.